Several Agave readings come out wrong or get lost. Reading the USB type through a given port and bus address drops the result, so callers keep a stale value. The plain fast-settings read decodes one register as if it held two, so the USB type is wrong. GetAOSPrimary reads from a different register block than the other primary readings, GetAOSFreqPrimary and GetAOSPowerPrimary. The warning and alert delay/return settings group has its alert delay and warning return swapped. Each of these values should match what the device holds, because the settings pages and device data rely on them.

I'm fixing four separate faults in this device map. Each is small, and each makes a value on screen wrong.

The first is the overload of ReadFastSettingsFromDevice that takes a port and a bus address. It sends a two-register read at 0x030F and decodes a dword. The result then goes into sttingsService, a local array sized from Ust.Instance.GetSettings(), and that array is thrown away when the method returns. So the read does nothing visible. GetFastSettings and the device data keep whatever fastsettings held before. The fix is to write into fastsettings at the IVA_ID_SET_SYS_UP_usbType index, the same slot the other overload fills, and to drop the local array. The dword decode stays, because this overload really does request two registers.

The second is the parameterless overload. It asks for one register at 0x0316 but decodes with Convert.GetDWord, so it reads four bytes from a two-byte answer. That gives a wrong value, or it reaches past the data, depending on how the response buffer is laid out. I'll decode with Convert.GetWord and correct the comment, which currently promises a 32-bit value. I could instead read two registers so the dword would fit, but that pulls in a neighbouring register and changes the traffic. One word is what the request fetches, so one word is what I decode. The error message there still names group 0x030F while the address is 0x0316. That mismatch is probably worth a look, but it doesn't affect the value.

The third is GetAOSPrimary. It reads six registers at 1792, which is 0x700. GetAOSFreqPrimary and GetAOSPowerPrimary read the primary block at 0x680. A primary reading taken from 0x700 is probably another block's data. I'll use 1664 (0x680) and note the hex and the sibling methods beside it, so the number can be checked at a glance. Before I commit, I still need to confirm the offsets of the three floats within that block against the other two methods.

The fourth is the order in s_pSETTINGS_0x0360_0x036D. It lists warning delay, warning return, alert delay, alert return. Whatever reads or writes this group as one block maps the ids to consecutive registers, so the order has to follow the device layout. That layout is probably delay, delay, return, return, so warning return and alert delay get swapped. If I leave it, the two values cross over on the settings page and can be written back into each other's registers. I'll check the per-setting address table to confirm the registers run warning delay, alert delay, warning return, alert return. The btname entries stay where they are.

Tests should run against the simulated device. For the Agave map, the test puts the USB type at 0x030F as a two-register value and at 0x0316 as one register. It then expects both the device data ModeView and GetFastSettings(true) at the usbType index to give that value. Those two checks cover the discarded-array fault and the word-size fault. Another test should put distinct floats at 0x680 and at 0x700 and assert that GetAOSPrimary returns the ones at 0x680. For the settings group, the test should give each register 0x0360 onward a distinct value and check that warning delay, alert delay, warning return and alert return each come back under the right id.